The backing fields in OlxUserData have short, meaningless names such as oy, oz, pa and pb. Every property getter and setter reads and writes one of these, so the only way to tell which field holds the phone number and which holds the ban flag is to follow each property by hand. That makes the class hard to read, review and debug. The fields should have names that say what each one stores and match the property it backs. The class's public shape and behaviour must stay exactly as they are. The file also carries a using directive that appears to be unused and should go.

OlxUserData is a plain data holder. It has fifteen private fields, each marked DebuggerBrowsable(Never), and each has one public property in lowercase JSON-style naming: about, anonymous, hasPhone, id, images, isBanned, isBusiness, isPhoneVisible, lang, locations, name, nameProvided, phone, showroomAddress and verificationStatus, going by the types and order. The getters return this.oy, this.pb and so on, and the setters assign value to the same field. There is no other logic. The trouble is purely the naming: oy through pm tell a reader nothing. Matching pb to the int id, or pk to the phone string, means reading each accessor, and a slip between two bool fields would be easy to miss in review.

My plan is to give each field the underscore-prefixed camelCase form of its property: _about, _anonymous, _hasPhone, _id, _images, _isBanned, _isBusiness, _isPhoneVisible, _lang, _locations, _name, _nameProvided, _phone, _showroomAddress, _verificationStatus. Then I point every getter and setter at the renamed field. The same pass applies to AppSettings, with fields like _phoneFormat and _intervalListMin, and to OlxUser's single _data field, so all three classes end up with one convention.

The code suggests one alternative: collapse everything into auto-properties, since the accessors do nothing extra. That would be shorter. But the DebuggerBrowsable attributes sit on the fields, and I don't yet know whether anything depends on them, for instance a serializer configured for fields or reflection that looks up private members. Keeping explicit backing fields and only renaming them leaves the structure as it is and keeps this a pure readability change. Collapsing to auto-properties can be a separate decision later.

The main risk is pairing a field with the wrong property. Several fields share a type: eleven of them are bool or string. If I mapped the two bools pd and pe to the wrong names, it would still compile and silently swap values. So I'll follow each getter and setter to confirm which property each old field serves. The mapping should be one-to-one, with each property using the same field in its get and its set. Property names, types, order and the attributes on the fields all stay the same, so the public surface does not change.

The System.Runtime.CompilerServices using seems to have no consumer in this file, and nothing here needs it after the rename, so I'll drop it. AppSettings has the same stray using. Since the fields are private, outside callers won't see any difference. Still, I need to check whether anything in the project refers to the old field names by string, such as reflection, serializer settings or persisted settings keyed on field names. That matters most for AppSettings, which may be saved to disk.

A useful test sets every property on a fresh OlxUserData to a distinct value and reads each one back. Because several properties share a type, the values must differ from each other, so that two bools crossed onto one field would show up. A round-trip through whatever JSON serializer the project uses should also give the same property names and values as before, confirming the wire format is unchanged.